In the payroll run loop, the statement that sorts an employee's WTData by configuration sequence, and its comment, sit at a shallower indent than the statements around them. It looks as if the sort happens outside the transaction, before the commit. The block should read consistently, with no change in behaviour.

Right now the loop calls RunningPayroll(con, tr, user, simulate, PYCACHE, ref logtree), then sorts user.WTData with OrderBy(x => x.Configuration.seq), then calls tr.Commit(), sets isSuccess and increments countSuccess. Only the sort and its two comment lines are indented one level less than their neighbours. C# ignores whitespace, so the sort already runs in the same block, after RunningPayroll and before the commit. The comment says exactly that: if the sort throws, the employee is rolled back and counted only as an error. The odd indent still tempts a reader to think it belongs to an outer scope.

I will re-indent the comment and the sort to match RunningPayroll and tr.Commit(), and rewrap the comment so it stays within the line width. I won't move the sort, because its place before the commit is what the comment relies on. Nothing else in the loop needs to change. A behavioural test gains nothing here. At most, an existing test that makes the sort throw should still see a rollback and an error count.